The progress map tests only cover the Grizzly King map (skin 493). Two other themed maps have no end-to-end coverage in the signed-in app: Civil3 (skin 458) and the farm map (skin 433). Nothing checks that a Civil3 boat sets sail only after the player confirms it. Nothing checks that the Civil3 guard can be bought with the second currency from the map's payment page, with the map read again afterwards. Nothing checks that selling the farm waits for confirmation and then starts the mini-game the server returns. These flows need tests so regressions show up.

The test class today starts the app with placeholder scenes for the Grizzly King map and the common popups. It then walks one map through a full cycle: the slot asks for the map, the state is read, the popup is shown, a path step is sent, and the mini-game ends. The Civil3 map and the farm map now rely on the shared popup base. That base can hold an action behind the same confirmation (DoActionWithConfirmation, SelectAction), and Confirm runs that pending action before it looks at Selected. None of this is exercised end to end, so I want tests that drive the real popups through the real bus against the fake server.

The constructor has to write placeholder scenes for the Civil3 and FarmMarketMap modules as well, or their popups cannot load. Each test signs in, puts the machine into the lobby through IGamesProvider's GamesRepository, publishes the top panel's view context, and then publishes OpenProgressMap with the skin. Both Civil3 tests need the same setup, so I'll put it in a helper that returns the bus, and build the Civil3 map JSON from a helper that takes the guard's status. The farm test is a single case, so I'll keep its setup inline rather than generalise the helper.

For sailing, the key point is that a tap on the group-2 set-sail button must not reach the server by itself. I'll assert that no request to machines/458/select exists before the yes tap. After the tap I'll wait for SelectProgressMap to be published with 458, and check that the single select request carries itemId=82, which is the SET_SAIL item in group 2. This pins the confirmation gate and also pins which item is sent.

For the guard, the map starts with the guard READY. Tapping the guard item should load the payment page, so I'll wait until the price text reads "25", the cost stored in the page. Before the protected-bay tap I switch the stored map to PROGRESS, then wait for a second read of machines/458, which shows that the map reloads after the purchase. The buy body is form-encoded, so I'll unescape it before checking page_attribute_id=640 and source=civil3_guard_purchase. I'll also assert that no select request went out, because buying the guard is not a path step.

For the farm, the map offers a SELL_FARM action. Tapping the sell button alone must not call machines/433/action. Only the yes tap does, through the base's confirmed-action path. The action response carries a miniGame, so I'll subscribe to StartMinigameByGuid and expect guid "mg-9" and skin 433. I'll also check that the query says actionType=SELL_FARM. That covers SelectAction being handled by the map service as an action rather than an item choice.

The edge cases are timing. Bus work is asynchronous, so I'll use WaitUntil with a longer 8000 timeout where a full round trip has to finish. The "nothing sent yet" assertions come right after the tap runs on the host, which is reliable only because the confirmation gate is synchronous. The summary comment at the top of the class also needs to describe the new scenarios.